The About dialog uses parent-relative centering. When it opens without a usable owner, it can appear in an odd spot instead of the middle of the screen. It should open centered on the screen, the way the testing-tool status window already does, so dialogs place themselves consistently.

AboutForm sets StartPosition to FormStartPosition.CenterParent. That setting only helps when the form is shown modally with an owner. If the caller uses plain Show, or passes no owner, WinForms falls back to its default placement, and the box can land somewhere unexpected. The testing-tool status form in the same namespace already uses FormStartPosition.CenterScreen. I am also adjusting that form's size and splitting its label text onto two lines, so placement across these small dialogs is on my mind.

The simplest fix is to switch AboutForm to CenterScreen. Its placement then no longer depends on how callers show it. The other option is to make every caller pass an owner, which means auditing call sites I would still need to look at. On a multi-monitor setup, CenterScreen probably centers on the screen the form is assigned to, not on the main window's screen. That seems acceptable for an About box.

Nothing else in the form changes: ClientSize stays 320 by 120, and the labels keep their bounds. A test can open the form and check that StartPosition is CenterScreen.